The tall-font "tb" weather images are picked only when the OS version has Major >= 8 and Minor >= 10. On 9.0 and later the minor number is low, so the tall-font images get skipped. Every version from 8.10 upward should pick them.

Right now useTallFont tests Environment.OSVersion.Version.Major >= 8 and Minor >= 10 as two separate conditions. That matches 8.10, but it fails 9.0 and any x.y where y is below 10. The current comment even records this as intended, with 9.0 not getting the "tb" images. That is a bug, not a rule. What is wanted is an ordered comparison against 8.10. System.Version already implements comparison operators, so comparing against new Version(8, 10) expresses that directly. I'd rather do that than add an OR on Major > 8, because it reads as one threshold and also handles build and revision components correctly. I'll rewrite the comment to say 8.10 and later.

The same split check guards the photo download and the PhoneAccentColor band in another file, so those get the same comparison. Otherwise 9.x phones would fall back to bundled backgrounds and skip the accent band. While I'm there, the SaveJpeg streams from CreateFile are never disposed, so I'll wrap them in using. A test should check that 8.0 and 7.8 stay false, that 8.10 is true, and that 9.0 and 10.0 are true.